When adding an input to a disaggregation production order, a manufactured input skips the quantity check, so a zero or negative quantity is accepted. Every input, manufactured or not, should be rejected with "A quantidade é obrigatória" when its quantity is not positive.

Right now the validation branches on insumo.Fabricado. For a manufactured input it loads the composition via ProdutoComposicaoBLL.getLightByProduto and rejects it when BaixarEstoque is false. The quantity check only lives in the else branch. A manufactured input with qtde of zero or below therefore passes, which would record a meaningless or negative consumption on the order. The comment above the block even admits that this branch skips the quantity check.

I'll keep the Fabricado block as it is. I'll lift the qtde <= 0 test out of the else so it runs after the block for every input, and I'll reword the comment to match. Order matters a little. A manufactured input without stock reduction by production order still gets the composition message first, and only then is quantity checked. Tests should cover a manufactured input that has BaixarEstoque and a qtde of 0 or below, which now throws. They should also confirm that a positive qtde still passes, and that non-manufactured inputs behave as before.